The P/Invoke declarations for `PrintPDF417` and `PrintQRCode` in the C# sample wrapper have their barcode parameters swapped. `PrintPDF417` names and documents QR-style module size and error-correction level. `PrintQRCode` names and documents PDF417-style column count and cell width. Anyone reading the signatures or the IntelliSense docs gets the wrong meaning and valid ranges for each barcode type. The declarations and their XML comments should describe the parameters each function actually takes, so callers pass sensible values.

Right now `PrintPDF417` is declared with `ModuleSize` and `ECLevel`. Its doc comments say "Barcode size(dot)(1~10)" and "Level of error correction(0~4)". `PrintQRCode` is declared with `NumberOfColumns` and `CellWidth`, documented as "0: Set automatically, Set 14~144" and a 1–10 table of cell widths in dots. Those descriptions belong to the other barcode. Columns and cell width are PDF417 concepts. Module size and an error-correction level with a small range match QR code. The two blocks were almost certainly pasted into the wrong places.

I only need to swap the parameter names and their `<param>` comments between the two declarations. The types and order stay the same: string, int length, int, int, int alignment. The native calling signature is identical, so marshalling doesn't change, and existing call sites still compile because they pass arguments by position. The `DllImport` attributes, the `DataLength` and `Alignment` docs, and the return comment all stay as they are. I considered also renaming the first parameter of `PrintPDF417` from `PdfData` or reordering the arguments. I'll leave both alone, because changing the order would silently break callers and the names there are already fine.

Call sites should still get a look. Callers that used named arguments such as `ModuleSize:` on `PrintPDF417` will stop compiling and need updating. Callers that passed values sized for the wrong meaning should be checked against the new ranges too, for example a value of 14 or more meant as a column count. A test can't easily cover the native behaviour, but a quick check is to print one PDF417 code with an explicit column count and one QR code with a module size and EC level, then confirm the output reflects those settings.